The export window for the DRAVERA workbook shows its inputs (company code, output folder, report period, year) and its buttons, but the window does not act on them yet. Nothing is validated, no folder can be picked, and no XML or XSD files are written. A user needs to choose a folder and fill in the inputs. For XML, every sheet except ChangeLogs should become one file carrying the company code and the period (year plus period code). For XSD, each sheet should produce a schema. Failures and cancellation must reach the caller through IsSuccess and MessageError.

The form already has much of what it needs. The success and cancel flags are there, and so is the case-insensitive map from Thai period names to codes, in which the quarters share a code. The worker's DoWork runs on the worker thread and must not touch controls. The completion handler closes the form and does not rethrow e.Error, so callers depend on IsSuccess and MessageError. The controls are declared as well: txtComCode, txtFilePath, btnBrowse, cbReportPeriod, txtYear, btnOK, btnCancel, errorProvider1 and backgroundWorker1. Several of them are not yet connected to any behaviour. The sheet converters ConvertToDataTable_OLD and ConvertToDataTable_Xsd exist, but nothing calls them yet. I still need to check whether DoWork is meant to dispatch to an XML routine and an XSD routine based on genType.

The period combo needs binding. I want it to show the Thai names and give back the code as SelectedValue, with nothing chosen at first so the user has to pick a period. I will bind a copy of _mappings as KeyValuePair items, using Key for display and Value as the value, and set SelectedIndex to -1. I still need to confirm where that binding is called from, either the constructor or Load.

Validation goes in btnOK_Click. The output folder is always required. Company code, period and year matter only when genType is "xml", because a schema does not depend on them. I want every empty input flagged in the same pass rather than stopping at the first one. For that, IsFilled sets or clears the error on errorProvider1 for each control and returns whether it passed, and I combine the results with &=. Since DoWork must not read controls, I copy the inputs into fields before starting the worker: fileName, companyCode, and periodData, which is the year followed by the selected code. Then I disable btnOK and call RunWorkerAsync. Disabling btnOK also guards against a second start while the worker is busy.

Cancellation has to be clear. btnCancel sets cancel and closes the form. In FormClosing, a window closed while btnOK is still enabled has never started generation, so I mark it cancelled and no result is reported. Once generation has begun, the normal completion path closes the form, and that close does not count as a cancel.

For generation, XML and XSD follow the same walk, so a single GenSheets(extension) handles both. It loops over wb.Worksheets, skips ChangeLogs, sets sheetProgress, and reports done*100/Count before each sheet. The done count includes ChangeLogs so that the percentage tracks sheet positions. After the loop it reports 100. Each file is written to the chosen folder as the sheet name plus the extension. For xsd, the converter's table writes its schema. For xml, the table gets CompanyCode and PeriodData columns, every row is filled with those values, and the table is written with IgnoreSchema. ConvertToDataTable_OLD may itself set success to false, so I check that and stop walking. Any exception sets success to false and puts its message in messageError, because the worker's own error channel is ignored downstream.

Tests should check the following. Empty inputs get error marks and the worker does not start. XSD mode needs only the folder. periodData is the year plus the mapped code, so two quarters that share a code give the same value. ChangeLogs produces no file. Every output row carries the company code and period. The first failing sheet stops the run and leaves IsSuccess false with the message set. Closing the window before OK leaves the run marked cancelled.